When the runner hits a big-mouth flower whose collider is on one of the flower's parts, the runner should be bound to the flower itself. Any active speed-up should also end completely, including its looping effect, which today keeps playing after the boost stops.

In the trigger handler, the DAZUIHUA branch already resolves the Brick as iB. It plays the gas particle and disables the collider through iB. But it passes other.gameObject to ToBind. When the collider sits on a child object, the runner gets bound to that part instead of the flower. Passing iB.gameObject keeps the bind target the same as the brick whose collider we switch off.

Binding appears to end the speed-up through the routine that stops iUIESEffect. That routine stops the particle but never the looping effect that GameController started. I'll call GameController.Controller().StopEffectLoop() right after stopping iUIESEffect. I'll also initialise iOP from transform.position.x during setup, before InitData. Its readers still need a look. The test should release nitro and confirm iELoopMAS is playing. It then fires OnTriggerEnter with a child part's collider and asserts IsBind() is true, iELoopMAS has stopped, and there are no engine errors.